Assigning a collection property from its own current contents, or from a lazy view over it, wipes the data. This happens, for example, when the property's getter result is passed back to its setter. The setter clears its backing list before it reads the incoming sequence, so the copy ends up empty. These setters should keep the values when given their own contents.

Three setters follow the same pattern. The ItemModelData collection, the FaultInfo collection and the FunctionCodeGroup collection each clear their backing list first, then enumerate `value` and add each item, cloning it in the latter two. If `value` is the backing list itself, or a deferred LINQ query over it, the Clear runs before the enumeration. The loop then sees nothing, and the property is left empty. In a case like a query still being enumerated while items are added, it could also throw a collection-modified error.

The fix I want is to take a snapshot with ToList before calling Clear, then iterate the snapshot. A null `value` still just clears. The existing behaviour for null entries does not change: the FaultInfo and FunctionCodeGroup loops still call Clone on each item, so a null entry throws there, and the first setter keeps its explicit null check. I prefer materialising the input to checking reference equality with the backing list, because that check would miss wrapped or deferred views. Tests should assign each property from its own getter, or from a Where over it, and confirm the count and contents survive.